The email-log tests each repeat the same steps to decode an attachment's content into a UTF-8 string before they compare it. Because the block is copied into more than one test, the assertions are harder to read and any fix to the decoding has to be made in several places. The wanted outcome is one shared way to read attachment text, so each test states what it expects in a single line.

Two tests repeat the same decoding steps. The first asserts that the file of each file target is attached. The second loops over every received message and checks that its single attachment reads "tagged" plus a newline. Both tests create a MemoryStream, call Content.DecodeTo on the MimePart, and then convert the bytes with Encoding.UTF8.GetString. I want to move that into a private static helper in the test class. It takes a MimePart and returns the decoded text. Each assertion then becomes a direct Assert.Equal against the helper's result. It stays static and private because it needs no instance state and no other class should depend on it.

What the tests check stays exactly the same. Both still decode with UTF-8 and still compare against "entry" or "tagged" followed by Environment.NewLine. The mail body comparison keeps its TrimStart('\uFEFF'). The attachment text is not trimmed now and will not be trimmed by the helper either. Other tests in the file probably decode attachments the same way, so they are worth checking for the same pattern. No new test is needed, since the existing assertions already cover the behaviour.